The MIDI unlock tests have their own private toast-lookup helper. They click unlock and then wait for the toast text. Account tests already have a way to wait for a toast, but only that test base can use it. The helper should be shared by all test classes, so every test checks toast messages the same way. Stale toast text from an earlier step must not make a wait pass by mistake.

Right now the unlock tests define a private Toast(key) helper. It reads the localized text from SmartLocalization's LanguageManager and asserts that it is not empty. The tests call dialog.OnUnlockBtnClick() and then Until the toast text matches. They never clear mToastMessage.text first, so leftover text from an earlier toast could satisfy the wait. The account test base has an Expect(key, click) helper that clears the toast, clicks, checks that the key resolves to non-empty text, and waits. It lives on that base class only, and it relies on a Toast property that is defined just there. I'm moving Text and Expect down to the common test base, next to StartServer. There Expect reads screen.mToastMessage.text directly instead of the account-only property. Then I'm deleting the local helper here.

The gold-success test asserts that mProgressBarParent has one child right after the click. That check has to run before the toast wait, so it goes inside the Expect lambda. The gold-shortage case passes dialog.OnUnlockBtnClick as the action directly. Account tests that call Expect probably still work unchanged through inheritance. I'll check that the account base derives from the base that now holds Expect and Text, and that it still uses its own Toast property. These tests should fail if a key is missing from localization or if its toast never appears.